The table-name accessors in Utils are named as if they return row numbers, so the `pRowNum` usages in the record classes read like numbers. The empty-custom-fields helper `pGet1C` is also unclear. Rename these so their names say what they are, without changing behaviour.

Today Utils exposes properties such as `pGetGridSrcRowNum` and `pGetInvRowNum`. They return strings like "gridsrc" and "inv", which are table names. Each record constructor stores that string in `pRowNum`, and `PopulateRowDefaults` copies it into `__table`. The "RowNum" wording misleads anyone reading the code into thinking a numeric index is involved. `modRecGlb.pGet1C` has a similar problem: it just returns a fresh empty dictionary of custom fields, and the name gives no hint of that.

I'll rename the five Utils properties to `...TableName`, rename `pGet1C` to `NewCustomFields`, and rename `pRowNum` to `pTableName` across the record classes. The returned values stay the same. The constructor ordering must stay as it is, with `pTableName` assigned before `_Populate`, because `PopulateRowDefaults` reads it. The comments that mention `pRowNum` need updating too. Every caller in other files must be updated, and a search for the old names should come back empty. A test should pin down that a record built by id or from a DataRow ends up with `__table` equal to the expected table string.